When one of the parts library provider queries fails on its thread pool worker, the caller waiting on the done event never wakes up. This can happen when the state object is not a Library, when a GUID parameter was never set, or when the database throws. The exception skips the line that signals completion, so the UI or service thread hangs indefinitely. I want every one of these thread pool query callbacks to always signal completion, and to leave resultSet null when the query fails. Then a failure shows up as an empty result rather than a deadlock.

Each thread pool callback in this class follows the same pattern. It clears resultSet, casts the state object to Library, builds a command and fills a ControllerSimpleDataTable through an adapter. Only after that does it call _doneEvent.Set(). The comments on GetDataWithThreadPoolCallBack already say it outright: if the cast throws, or the query throws, the done event is never set and a waiting caller never wakes. GetDataByWithThreadPoolCallBack, GetDataByIDWithThreadPoolCallBack and GetDataByNumberWithThreadPoolCallBack have the same flaw. Any exception in a worker callback escapes before the signal. The caller is blocked on the event, so it has no other way to learn the work ended.

I will wrap the whole body of each callback in try/catch/finally. The catch resets resultSet to null, and the finally calls _doneEvent.Set(). Putting the signal in finally guarantees it runs whether the body completes or throws. Resetting in the catch matters because an exception thrown partway through Fill could otherwise leave a half-built table in resultSet. Nulling it there gives the caller one clear failure signal. I considered catching only SqlException, but the cast and the parameter value reads can throw other types, and an uncaught exception on a pool thread also skips the signal. So the catch takes Exception. One option is to stash the exception for the caller. The existing contract, though, only exposes resultSet, so a null result is the least invasive signal. Callers that read resultSet probably need a look to confirm they handle null.

The same pattern has to go into the sibling provider classes: the ControllerView provider, the element-type provider and the SqlCe provider. Comments there that describe the event as skipped need rewording, for example around SQLParameter_GUID.Value. I will also update the summary comment on GetDataWithThreadPoolCallBack so it describes the new behaviour. Connection handling inside the using blocks stays as it is.

Tests should cover three failures. The first passes a non-Library state object, the second leaves the GUID parameter unset, and the third forces a failing connection. Each test should assert that the done event becomes signalled within a timeout and that resultSet is null. A fourth test should run a successful query and confirm it still signals with a filled table.